Arm pivot angles loaded from the arm-pivot table come out wrong on machines whose system locale uses a comma as the decimal separator. A value like "12.5" is misread or left at zero, so the arms render at the wrong angles. Angle parsing should give the same result on every locale, matching how the table is written.

In Progress_Set_Arm, the upper and lower pivot angles are read with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. Under a culture such as German, "12.5" is either rejected, in which case TryParse returns false and writes 0, or the dot is taken as a group separator and the value is silently misread. The table data is written with a dot decimal, so the parse should be pinned to CultureInfo.InvariantCulture. I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so only the culture changes and the accepted input stays the same.

The offsets and positions go through db.Vector2_Set, and I still need to check whether that helper parses with invariant culture too. If it doesn't, it has the same bug. The TryParse return value is still ignored, so a malformed cell still silently becomes 0. A test should set the current culture to one with a comma decimal, such as de-DE, parse "12.5", and expect 12.5. It should also cover a negative angle.